Kontagent event reporting has two problems. Custom-event parameters are sent as raw Base64, and its characters can be misread once placed in a URL. Also, after a failed request, the same URL is retried at once instead of waiting the intended delay after an error. Both cost events or flood the server.

The parameter-building method joins entries with a StringBuilder, turns the result into UTF-8 bytes, and returns plain Convert.ToBase64String output. That value probably goes into a query string. Base64 can contain '+', '/' and '=', which a URL parser may turn into spaces or treat as separators, so the server would get damaged data. Wrapping the result in Uri.EscapeDataString percent-encodes those characters and leaves the encoding itself unchanged. I choose this over swapping to a URL-safe Base64 alphabet because the receiving side probably still expects standard Base64.

In Update, the only early return is when m_www is null or not done. So once an errored request finishes, it reaches the retry logic on the next frame, even though the comment says a retry should wait for a stretch of real time. I'm adding a guard that returns while isError is set and Time.realtimeSinceStartup minus errorTime is still at most DelayAfterError. I still need to confirm where errorTime is set. Tests should check that parameters containing '+', '/' or '=' arrive percent-encoded, and that no retry happens before DelayAfterError has passed.